The roster list test's name claims it only covers the preview, yet the test also clicks 印刷開始 and counts the resulting printer jobs. The name and a short note should say that printing goes through the print dialog, so readers know what the test really guards.

The test RosterListPreviewsFiveRecipientsAPagePerMunicipalityWithTotals opens the screen with a roster and collects the drawn pages. It then finds the single ToolStrip, takes the printer job count, clicks ToolStripButtonPrint, and stores the job difference in printed before reading ToolStripLabelMax. So it already checks printing as well as previewing, but its name only mentions the preview. Someone scanning test names would miss that printing is covered, and might add a duplicate print test or drop this one thinking it is preview-only.

I'll rename it to RosterListPreviewsAndPrintsFiveRecipientsAPagePerMunicipalityWithTotals. Splitting it into two tests would mean opening the screen twice for no real gain. Beside the click I'll add a comment saying that 印刷開始 goes through a print dialog, answered OK, to reach the printer. How that answer is given probably lives in a helper elsewhere and is worth checking, but no logic changes and the assertions stay the same.